When someone near stops being a friend, their profile summary on the "everyone" tab ends up just after the "Friends" label instead of among the others near. Summaries are also never released when they leave the panel or when the client disconnects. People should be listed under the right heading, and dropped summaries should be cleaned up.

When a summary has to sit at the end of the others-near section, the code calls SetChildIndex with friendsLabelIndex so it lands just before the "Friends" label. That index is probably read before the move. If the summary currently sits above the label, as a friend near does, taking it out shifts the label up by one. The summary then lands right after the label. I keep the single SetChildIndex call and pick the target from itemIndex: friendsLabelIndex - 1 when itemIndex < friendsLabelIndex, otherwise friendsLabelIndex. Recomputing the label's index around a separate Remove and Add would also work, but it means more churn.

For cleanup, m_client_OnDisconnect calls Controls.Clear, which only detaches the controls. I copy the controls out first, clear the panel, and then dispose each ProfileSummControl. The section labels are not disposed, because m_client_OnAuthenticate adds them back. The removal loop also disposes each summary right after Controls.Remove. A test should make Bob a friend near, then end the friendship and refresh the roster. It should then check that Bob sits between m_othersAroundLabel and m_friendsLabel.